The interop wrappers in the CloudSave internal namespace, such as the async state machine `SetStateMachine` methods and the `FilesService` calls, do not build. The argument buffers handed to `il2cpp_runtime_invoke` need to be filled directly from the pointer helpers so these bindings compile and can be called.

Each wrapper allocates its argument buffer as `stackalloc void*[n]` and then stores values returned by `Il2CppObjectBaseToPtr` or `ManagedStringToIl2Cpp` into it. Those helpers probably return `System.IntPtr`. C# has no implicit conversion from `IntPtr` to `void*`, so every such store is rejected. One fix is to add a `(void*)` cast to each assignment. I would rather make the buffer `stackalloc System.IntPtr[n]`. Then every assignment stays as it is. The one place that needs the native shape, the `(void**)__params` argument to `il2cpp_runtime_invoke`, is already an explicit pointer cast and remains valid.

`IntPtr` and `void*` have the same width, so the native side still receives a contiguous array of pointers. The slot counts stay the same, for example the three-slot key, stream and options case. Null arguments still become zero pointers. The same pattern repeats across many wrappers, including constructors and `FilesService` methods, so every `stackalloc void*` buffer needs the same treatment. A test should confirm the project builds and that a call like `SetStateMachine` or `LoadStreamAsync` forwards its arguments unchanged.